The English keyboard lesson list comes up in an unpredictable order. On non-Windows systems, picking a lesson loads nothing, because the lesson file path is built with a backslash. Lessons should appear in a stable, sorted order and open correctly on any platform.

In EnglishKeyboardLayout, the lesson list is filled from Directory.GetFiles on the English practice folder. That call promises no ordering, so on some file systems the combo box gets lessons in arbitrary order. Sorting the array right after the call fixes this. Array.Sort on strings is a plain culture-sensitive sort, not a numeric one, so "Lesson 10" may come before "Lesson 2" unless the files are zero-padded. I accept that for now. The lesson loader builds "English Practice\" plus the selected item plus ".txt". On Unix the backslash is a literal filename character, so FileExists fails and nothing loads. A forward slash works on both Windows and Unix.

I could use Path.Combine instead. The neighbouring Krutidev layout, typingOptionNormal and editParagraph all use string concatenation, though, and they get the same slash and sort fix, so I keep that style the same everywhere. Some string compares in those files, such as the "User Input Paragraph/English" item names in editParagraph, have to change in step. A test should check that the lessons come out sorted and that a chosen lesson's first line loads when the path uses "/".